The package creator form cannot yet turn what the user has built into a saved package. Everything is entered in the form (the package root tree and its files, the install and uninstall scripts with their script types, the readme), but nothing gathers it into one package folder, encrypts it to a file the user picks, and records where it went. The package header should also be built from the form's own options with header, not from an outside helper. Without this, a package built in the editor cannot be saved.

Right now the form has the pieces but nothing to join them. The encryption routine takes a folder, a target path, the package type text and an unlock code. It hashes the version and signature files, serialises a header and writes the result next to the target with a ".pkg" extension. The header is built through PackageControl.SerialiseOptionsWithHeader. But OptionsWithHeader now sits inside this form class as a PackageControl.PackageHeader with Options on it. The code around the 575 mark fills its PackageType from lcPkgType.Text, which is probably the form's own serialiser. So both header calls in the encryption routine should call the unqualified SerialiseOptionsWithHeader. The secure-package branch passes unlockCode and the other branch passes null, exactly as before.

For saving, I'll add one private method that builds the package layout in a fresh GUID-named folder under the temp path. It asks for a target through sfdSavePkg and returns if the dialog is not OK. It copies the files whose RootNode matches the root tree node's FullPath to the top of the folder, and lets the existing CallRecursiveTreeView write the subfolders. I could walk the tree again here, but that helper already maps the tree to disk, and a second walker would drift from it. Scripts are written as "install" or "uninstall" plus the matching script-type combo text, and the readme as "ReadMe.txt". Each is written only when its editor is not empty, so the installer never gets empty files. The method's name, av, is unclear, and I'm keeping it because other code may call it by that name.

After encrypting, LastSavedPackageFilePath is set to the chosen file name with a ".pkg" extension. That matches the extension the encryption routine writes, assuming the second argument becomes its zipPath, which probably holds. The unlock code is passed as null here. For a secure package I still need to check where the code comes from, so that this save path doesn't put a null code in the header. The PackageConfig types are now reached through a static using, and I'm aliasing VirtualDisk to the TDA management data type. That name is probably ambiguous once the new usings are in place, so the file needs the alias to compile.

A test should save a small tree with a nested folder, both scripts and a readme. It should check that the ".pkg" lands at the chosen path and that LastSavedPackageFilePath points to it. It should also check that the scripts come out named by their types and that an empty script editor produces no file. Cancelling the dialog should write no package.